The desktop settings service has fallen behind the shared contracts it uses. The launch-at-login results, microphone preference writes, probed-preference commits, full-check reasons, local diagnostic operations, the development shortcut eligibility call and the settings capability record have all been given clearer names. The service still uses the old member and parameter names, so it no longer builds against them. It should use the current names while behaving exactly as before: the same success conditions, the same failure codes, the same diagnostics and the same capability flags. That keeps the project building and the vocabulary consistent across the desktop layer.

Today the service decides success by comparing result kinds against members called `Success` or `Succeeded`. It does this for `LaunchAtLoginUpdateKind` on the initial load and in the launch-at-login update. It does the same for `MicrophonePreferenceWriteResultKind` when saving the system default, and for `CommitProbedPreferenceResultKind` when committing a probed revision. It passes `preference:` to `LocalDiagnosticOperation`. It passes `available:` and `preferenceEnabled:` to `SetDevelopmentVoiceShortcutListening`. It builds `SettingsCapabilities` with the named arguments `Keyboard`, `Microphones` and `LaunchAtLogin`. The shared types now use `Applied`, `Written`, `Committed`, `setting`, `isAvailable`/`isEnabled` and `CanChangeShortcut`/`CanChangeMicrophone`/`CanChangeLaunchAtLogin`, so every one of these call sites breaks. Related renames land in other places at the same time, such as the diagnostic export status and the history mock, so this is one vocabulary pass across the desktop code.

The need is purely mechanical, and I want to keep it that way. I could add adapter members or keep obsolete aliases on the enums so this file compiles unchanged. That would leave two names for each outcome and undo the point of the renaming. So I update the call sites in place and keep every condition's shape identical. Launch-at-login still needs the applied kind and an OS-reported status equal to the requested value. The initial load still writes `LaunchAtLoginInitialized` only when the result is applied and enabled. The microphone paths still return `settings_microphone_write_failed` and `settings_microphone_reconfiguration_failed` on anything other than the success member. The diagnostic step lambdas keep mapping to the same `DiagnosticKind`/`DiagnosticReason` pairs.

The `FullCheckReason` argument needs more thought. The old code passed `MicrophoneChange` when probing a specific endpoint, and the current enum offers `CandidateSelection` for that case. I read it as the same meaning under a new name: a check run against a candidate before it is committed. Still, I should look at whatever consumes the reason, such as logging, analytics or UI state, to confirm nothing branches differently on the new member.

For `SettingsCapabilities`, the first three arguments are named and the four `canChangeOwnPreferences` values after them are positional. C# only allows that when the named arguments sit in their declared positions. So the new names have to be the first three parameters in the same order, or the build will reject them or the values will go to the wrong slots. I will check the record declaration to confirm the order. The `isAvailable: true` and `isEnabled:` pair for the development shortcut is still fed from the stored preferences after a successful write, so only the labels move. One comment near the launch-at-login check still says "A Success kind"; the wording is slightly stale but still reads correctly, so I leave it.

Beyond this file, every other implementer or caller of these contracts needs the same update, including fakes in test projects. Otherwise the solution as a whole will not build. A repository-wide search for the old member names is the quickest way to find them.

Tests should pin behaviour and not names. A launch-at-login result with the applied kind but a status that does not match the request must still fail with `settings_launch_at_login_failed`. An unavailable result must fail with `settings_launch_at_login_unavailable`. Initialization must persist only when the result is applied and enabled. The system-default microphone write and the probed commit must succeed only on their success kinds. The probe must be started with the candidate-selection reason. The snapshot's capability flags must reflect `hasAvailableDevices` and `launchAtLogin.CanChange` in the right properties.